Entity.CompareObjectValue treats its field list as plain text, so excluding "DeptId" also excludes "Id". Two objects that differ only in Id then compare as equal. Field names in the include or exclude list should match whole names only, never substrings.

Right now the property loop checks `_fields.IndexOf(p.Name)`, which looks for the property name anywhere in the raw string. Take "DeptId,Addr" as an exclude list: "Id" is found inside "DeptId", so Id is skipped. A change in Id then goes unnoticed. The include branch has the opposite fault: a property whose name is part of a listed name gets compared when it should not be.

I'll split `_fields` on `m_listSeparator` and test for an exact element with `Tool.ArrayExistValue`, for both the `_isExFields` branch and the include branch. I still need to check what its `false` argument controls, probably case handling. Padding: if callers write "DeptId, Addr", the spaces may stop elements from matching, so I want to know whether `ArrayExistValue` trims. A test should compare `a` against an Emp with a different Id while excluding "DeptId,Addr" and expect false.